The SoTN_dra and SoTN_sel partial classes do not compile today. Several methods call routines that exist nowhere in the project, among them LoadFileSim, HandlePlay and LoadFileSimToMem_Impl, and the dispatch table points at entry points that do not exist either. I want the project to build again. Code that cannot resolve its callees should stay in the source but be left out of the build, and the README should explain why.

Right now the ending step handler and the state-table handler in this file both call into routines the project never defines. The first needs LoadFileSim and the second needs HandlePlay. The LoadFileSimToMem wrapper only forwards to LoadFileSimToMem_Impl and then calls TextPatches.AfterSimLoad, and no LoadFileSimToMem_Impl exists anywhere. Each missing symbol is a compile error, so the whole assembly fails. The same pattern shows up elsewhere: the prologue-end and main-menu handlers, func_800E6250, the MainGame wrapper, and func_801B5A7C_Impl in SoTN_sel.

I could write stub bodies for the missing routines, but a stub would quietly run the wrong thing at those addresses. Leaving the code out makes the gap obvious. So I'll wrap each affected method in its own `#if false` block, with a one-line note naming the symbol it needs and pointing at the README. Each block covers one method, so the VSync handler between them keeps compiling. Once a method is gone, or was never defined, the DraDispatchTable entries that refer to it (MainGame, HandleTitle, HandlePlay, LoadFileSim, LoadFileSimToMem, DemoGameInit and others) must be guarded the same way, or they will break the build in turn. Any other callers still need a look. The test is simply that the solution builds. It may also be worth checking that the dispatch table has no entry for the excluded addresses, so a call there fails clearly instead of running a half-built path.